The Grasshopper IFC components do not agree on how they reach the shared model through the belvaFenPriority singleton. Depending on the component, new types and elements are created, and their step ids registered, through members called ID, Priority, m_ifcVersion, BulidingElementProxy or IFCModel. It is hard to tell whether these are the same model, and easy for a component to register ids against the wrong one. Every component should create and register its entities through one clearly named model accessor, so they all share one IFC database.

In this file the pipe fitting, the two elements built from a shape and a type, and the fire suppression terminal type all use belvaFenPriority.Instance.ID. It is both the database argument to setData, after the step ids are collected (the element's own StepId last), and the first argument to the IfcFireSuppressionTerminalType constructor. Elsewhere the same role falls to Priority (alarm and controller types), m_ifcVersion (footing and member types), BulidingElementProxy (sanitary terminal) and IFCModel (roof type). Some of the code comments even say the type is registered "against the assembly priority ID" or "the BulidingElementProxy entry", which treats an entry as if it were a model. Yet m_ifcVersion and IFCModel are read for mRelease, so they behave as the database object itself. The names hide what is being passed, and each component chose its own.

I want one member, Database, on the singleton, and every constructor, setData call and release check goes through it. I could keep one of the existing names, such as IFCModel. But the others would still be there to pick by mistake, and names like ID or Priority say nothing about a model. So every use moves across rather than a few. That touches many component files beyond this one, and each needs checking. The IFC2x3 guards for roofs and member profile copies must read mRelease from the same object the entities are built into. Otherwise the version check and the created entities could disagree.

A test should build several of these components in one session and confirm three things. Every created entity lives in the single database the singleton exposes. setData receives that same database with the ids in their collected order. An IFC2x3 model still triggers the roof error and skips the profile copy.